In the add-Campylobacter screen, the entry data is not fetched again if the activity is recreated, for example on rotation, before its first load has finished, and the screen can be left empty or stale. The same happens when the first fetch is cancelled. The initial load should run again after recreation whenever it did not complete, so the user always gets the entry data.

Today OnCreate reads mIsFirstLoad back from the saved bundle, but OnSaveInstanceState never writes that key. GetBoolean therefore returns false after every recreation, and the first-load branch that calls mController.GetAddData(mLocationId) is skipped. The load path also sets mIsFirstLoad to false once HandleGetData has handled what GetAddData returns, even when the result is cancelled, which is probably what happens when the activity is torn down mid-request. In that case the flag claims the data was loaded when it was not.

I want to fix both ends. OnSaveInstanceState should store mIsFirstLoad next to mLocationId and IsLoading, so the value read in OnCreate is real, and I will update the comment there to say so. After the fetch, the flag should become ret.IsCancelled instead of false, so a cancelled first load stays pending and runs again next time. I keep this in the existing flag rather than re-deriving it from Data being null, because a restored Data object may exist without the fetch having finished. A test should rotate while GetAddData is pending and check that the fetch runs again. It should also check that a completed load is not repeated after rotation.